The deal list misbehaves as users scroll. Recycled rows keep counting down for deals they no longer show, and older countdowns are never stopped. A row can also keep the mobile badge image from a deal it showed earlier. Each save adds another click handler to the saved-items button, so one tap can open the saved deals screen several times. The loading dialog behind "details" is only hidden, never dismissed. Each row should show only its own deal's countdown and badge, one tap should open one screen, and the dialog should be closed properly.

Right now DealListAdapter keeps one `timer` field. Every time GetView binds a row whose deal falls within ShowCountdownTimer's window, it creates a new System.Timers.Timer and overwrites that field. Nothing stops the earlier timer. When a row view is recycled for another deal, the old timer keeps firing and writing into the same txtDealExpiryCountdown. That text view now belongs to a different deal, so two countdowns can fight over it. Timers for rows scrolled past just pile up.

The fix has to tie each timer to the row view it writes into. I'll replace the field with a Dictionary<View, System.Timers.Timer>. At the top of the countdown section, before the ShowCountdownTimer check, I look up the timer for the view being bound, dispose it, and remove the entry. If the deal qualifies, I create the new timer as a local and store it under that view. Doing the cleanup before the check matters. A recycled row whose new deal is outside the window must also lose its old countdown, not just have the text hidden. Keying by view keeps the dictionary small, since ListView only creates about a screenful of row views. I could have used the view's Tag instead, but a dictionary avoids boxing a timer into a Java object. A single shared ticking timer for all rows would be cleaner in theory, but it means restructuring the tick logic, which is more than this needs. SavedDealListAdapter gets the same per-view treatment. Whether this adapter's timers also need stopping when its fragment's view goes away still needs a look.

One edge case: Dispose stops the timer, but an Elapsed callback already queued on a pool thread may still run once. That callback posts to the UI thread and could briefly write a stale value. I accept that because the next tick of the row's new timer overwrites it, and not starting new timers is the main win.

The same recycling problem affects mobileElement. The image is set only inside the branch that also writes the "EARN:" points subtitle, so a recycled row keeps the previous deal's image. An else that calls SetImageResource(0) clears it. The saved-items button has the opposite problem. The save handler adds a new Click delegate to saveItemButton every time it runs, so after several saves one tap fires several SavedDealsFragment transactions onto the back stack. I'll remove that subscription here and rely on the handler StoreDealsFragment attaches once per view. I need to check that StoreDealsFragment actually wires it; otherwise the button goes dead. Separately, the details click's loadingDialog.Hide() becomes Dismiss(), so the dialog is released instead of leaking a hidden window. The home fragment and the nav adapter get the same change.

A test should scroll a long list back and forth so rows recycle across deals inside and outside the countdown window. It should confirm that each visible row ticks once per second for its own deal, and that rows outside the window show no countdown and run no timer. It should check that rows without the badge show no leftover image. After saving several deals, one tap on the saved button should push exactly one SavedDealsFragment. Finally, opening deal details should leave no lingering dialog window.